The wrapper code for the prompt classes is full of explicit casts to Il2CppObjectBase before every call that turns a managed wrapper into a native pointer. This covers constructor arguments, method arguments, field setters and even `this`. The casts are noise, and where the value is typed as an interface they can fail: a managed implementation that is not an Il2CppObjectBase throws InvalidCastException before any native call. I want these conversions written without the casts, across this file and the related prompt wrappers. Null handling and write-barrier behaviour must stay exactly as they are now.

Today every place in this prompt class that hands a managed object to native code wraps it as `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)x)`. The constructor does this for its four `stackalloc` argument slots, `data`, `choices`, `filters` and `nextNode`. So does the one-argument call that sets the result from `entityID`, and so do the setters for the filters, next-node and relic-data fields, which go through `il2cpp_gc_wbarrier_set_field`. The `this` pointer already goes through `Il2CppObjectBaseToPtrNotNull(this)` without a cast in this file. The sibling `EventsForSelectCardPromptHasResult` wrapper still spells out a fully qualified cast on `this`, which plainly adds nothing.

The cast is at best redundant, when the static type already derives from Il2CppObjectBase, and at worst a trap. A comment in the multi-entity prompt states it outright: when an interface-typed value is cast to Il2CppObjectBase, a managed implementation that is not one throws InvalidCastException. That is a hard failure at the call site, raised before the conversion helper even sees the value. Dropping the cast lets overload resolution bind the helper to the value's actual static type. Whether that is enough for interface-typed values depends on which overloads of `Il2CppObjectBaseToPtr` exist, and I still need to check that in the interop layer.

I'm choosing to remove the cast at each call site rather than adding a local helper or an `as` check. The calls already have the right shape, and the same pattern appears in the multi-entity prompt, the events wrapper and `MinimizablePrompt<T>`. A uniform edit keeps these wrappers looking the same and avoids inventing a new conversion path. An `as Il2CppObjectBase` would quietly turn a non-wrapper into a zero pointer, and that changes meaning in a worse way.

The edge cases are narrow. Null must still become a zero pointer; the comment on `entityID` promises this and stays true, since the helper handles null itself. The write-barrier setters must keep passing the same pointer, and the offset arithmetic and `Il2CppObjectBaseToPtrNotNull(this)` for `self` stay untouched. The argument order in the constructor's four slots must not move, because the native constructor takes them positionally. The main risk is overload resolution. If some parameter's static type makes the compiler pick a different overload than the Il2CppObjectBase one, behaviour could change silently, so I'll check each parameter type rather than trusting that it compiles.

The same edit has to be applied in the other prompt wrappers: the multi-entity result setter and `YieldsTo` argument, every `MinimizablePrompt<T>` field setter, and the events wrapper's `Update`, constructor and field accessors. The comment in the multi-entity prompt that describes the cast and its InvalidCastException will no longer match the code once the cast is gone. It probably needs rewording.

A test should pin down three things for at least one argument call and one field setter. Passing a live wrapper yields the same native pointer as before. Passing null yields zero and the native call still runs. Setting a field and reading it back returns an equivalent wrapper. For an interface-typed parameter, a test should confirm that a managed implementation no longer fails with InvalidCastException at the cast site. Whatever the helper then does with it should be asserted explicitly rather than assumed.